The groups repository on the client business rules base class has an unclear name, `bln`. It does not match its siblings `drPeople`, `drClients` and `drPeopleGroups`. The emergency-contact rules also declare and build their own second groups repository. Group access should use one clearly named repository shared from the base class.

In the base client business rules, the `HIFIS_Groups` repository is a protected field named `bln`, built in the constructor next to `drPeople`, `drClients` and the others. Every family query goes through `bln.Get` and `bln.Update`: the open-family search in this file, the family lookups by client or filter, `GetGroup`, and the head-of-household replacement. Meanwhile `ClientEmergencyContactBusinessRules` declares its own `drGroups` field and creates a second `DataRepository<HIFIS_Groups>` on the same `UnitOfWork`. That duplicate repeats what the base class already provides.

I'm renaming the base field to `drGroups` instead of adding an alias, so there is a single name. I'm also deleting the subclass's field and its construction, so it inherits the base repository. After the rename, every `bln` reference has to point to `drGroups`, or the build breaks. Other derived classes that use `bln` still need a look. The query predicates, ordering and include strings stay exactly the same, so behavior should not change. A test should confirm that the family search and the emergency-contact group reads return the same results as before.